The web test suite's fixtures carry a "w6" prefix whose meaning is unclear: test users such as w6_sip and w6_arac, the sample document files w6_resim.jpg and w6_belge.pdf, and the document type named 'w6'. Sibling suites have the same problem with "l8"/"L8" names and "L1:"/"L18:" tags in class summaries. Nobody reading the tests can tell what these labels mean. I want every fixture in a suite to share one neutral prefix, with the old labels gone, so the data is easy to recognise and clean up. Test behaviour must stay exactly the same.

Today the document tests' setup writes two sample files, w6_resim.jpg and w6_belge.pdf, into site.DokDizin. It then recreates document type 96 with the name 'w6' and replaces document-list rows 96001 to 96004. Those rows point at the two files by their exact names in dosyaadi. Each test creates its own user with Site.Kullanici (w6_sip, w6_sip2, w6_sip3, w6_arac, w6_arac2) and logs in with site.Oturum under the same name. The assertions check that SiparisDok and SozlAracDok render an img tag for the image, stream the bytes back from ResSrc, treat the PDF as a file, and send users who lack page or document rights to Yetkisize.

The prefix means nothing a reader can decode, so it is just noise. I'll switch this suite to "wb". The library suites move to "yt" and lose their "L1:"/"L18:" summary tags. The numeric ids stay exactly as they are: type 96, rows 96001–96004, masters 96101/96102/96201/96202, detail ids 9611/9612, user keys 9603–9607 and page ids 9001/9004. Only names change, so the tests keep testing the same thing.

The main risk is a rename that is only partly done. The file names written to disk must match the dosyaadi values in the insert. Otherwise ResSrc fails to find the file, and the image-bytes assertion breaks in a confusing way. In the same way, the name passed to Site.Kullanici and the one passed to site.Oturum must match in every test. I could pull the prefix into a shared constant, but the file already uses plain string literals throughout. The assertions read better when the names appear as they are. A literal-for-literal substitution done carefully is enough, and it keeps test helpers untouched.

Leftovers from earlier runs need some thought. The setup deletes by id before inserting, so the document type and list rows get replaced cleanly. Old w6_*.jpg and w6_*.pdf files may stay in DokDizin, but nothing refers to them and they don't get in the way. Users created under the old names probably remain in the users table on a reused database. That should be harmless, because nothing looks them up by the old name. I still need to check whether Site.Kullanici keys on the numeric id or the user name; if it is the id, the new name overwrites the old row. The parametreler insert uses on conflict do nothing, so it is unaffected.

The same prefix change has to reach the sibling test files as well. That covers the login tests: the user, the oturum_log count query filtered by userkodu, and the "<p>…</p>" assertion on Home/Index. It covers the menu test, and the API test's user, company name, service type name, invoice series, command acuserkodu and session insert. In the library tests, the "l8" temp folder, file names, acuserkodu values and the L8_BASLIK parameter key all become "yt". Once that's done, I'll search every test project for any remaining w6/l8 strings so none are left behind.

No new test is needed, because the existing assertions already cover the behaviour. The document tests must still show the image inline, return the exact bytes, serve the PDF as a file and redirect unauthorised users. The login test must still see exactly one new oturum_log row for the renamed user. If the whole suite passes against a fresh database and also against one that still holds old fixtures, that shows the rename was complete and consistent.